Quests that require crafting something never progress, because taking a finished craft is not reported anywhere the quest system can observe. When a player collects crafted items, every item taken should count, with its id and amount, toward the matching craft quests.

The method that hands over a finished craft adds the items, deletes the saved record through DeleteData(ActiveCraftingData), clears _craftingData and then raises the static OnItemTaked event. That event carries only the first record, via itemsToAdd.FirstOrDefault(), so a craft that yields several item types cannot be counted fully through it. The other gameplay systems that quests watch (looting, fishing, eating, sleeping, attacks) report through injected Zenject signals, so I inject a CraftSignal here the same way.

I fire once per entry in itemsToAdd, sending EventConstants.Craft.CRAFT_OBJECT with the item's Id and Count as strings. I fire only after the saved record is deleted, so the craft is counted once it has actually been taken. I leave OnItemTaked as it is, because other listeners probably rely on it. Unlike the null-conditional calls elsewhere, I call the signal directly, which means this component must be injected by a context that binds CraftSignal. That binding still needs checking. A test should confirm that a multi-item craft fires once per item with the correct counts.